The report-drawing code for the autoimmune IgA result page is hard to read and maintain. Several local variables have names that say nothing about their role: the lower bound of the log scale, the row count taken from the kit, the class string, the colour-lightening factor, and the pieces of a split decimal number. Some divisions also carry casts that do nothing. I want this code, and the similar drawing code for the other report pages, to read clearly so future changes to scales and classes are less risky. Printed output must stay exactly the same.

This routine lays out the IgA result table and draws a log-scale bar for each row where istiga is false. Most of the logic is fine, but the local names make it hard to follow. The scale's lower bound, 0.3, is called Riss, and every tick position and bar width is built from it. The upper row limit, which comes from the kit's Streifenzahl and defaults to 33, is called totalmacht. In the row loop, cs1 holds the class digit and weiss holds the factor that lightens DarkRed from 240 downward. When a value is split at the decimal separator, po and txt1 hold the separator index and the integer part. The comments then have to repeat these opaque names.

I want a pure rename, with names that say what each value is. Riss becomes skalenanfang, since it is the start of the scale. That matches the comment, which describes a scale running from it at mitte to 100 at the right frame. totalmacht becomes streifenzahl, the same word the kit field uses. cs1 becomes klasse, weiss becomes faktor, po becomes kommapos, and txt1 becomes vorkomma. The comments that mention these names have to follow, or they will point at names that no longer exist. I am keeping German names on purpose, because the surrounding identifiers such as mitte, ende_uw, totalstart and Grenze are German too. Switching this one function to English would only add a second style.

I am also dropping casts that do nothing. In autoimmun.Width / autoimmun.Height and rx.Width / rx.Height, the left operand is already cast to double, so the division is done in floating point either way. The same holds for ar.Height / li / r.Height further down. Division is left-associative, so once the first operand is double, every later step is double too. The (int) cast on StreifenStart is different: it only compiles without the cast if that member already converts to int implicitly. I need to confirm its declared type before removing it, because if it is wider the cast has to stay.

The other report pages have the same problem, so I am renaming there as well. On the page with the 0.30 scale, the variable is misleadingly called log10, which reads like the Math.Log10 call it is used next to. It becomes skalenanfang, like here. On the allergen page, AllerCount is really the first row to draw, 8 normally and 0 in the test version, so it becomes streifenStart. myright is a width, not a coordinate, so it becomes skalenbreite. A (string) cast on the kit's Allergen entry can go only if that collection is already typed as strings, which I should check. On the logo page, linkeBoxKante is a y value taken from rec.Top - 1, so it is a top edge and becomes obereBoxKante.

The main risk is a rename that misses a use, or that catches a different variable with a similar name. The compiler will catch any leftovers. The log formula uses the scale bound in both numerator and denominator, so I need to make sure both are renamed together. For totalmacht, there are two loops and the separator check against totalmacht - 1, and all three must change as one. The clamp of w to the range from the scale bound up to 100.0 must keep its bounds exactly as they are.

Nothing here should change a pixel. A useful check is to render a known result set before and after and compare the output. That pins down the tick positions bk, gr, sg and aw, the class digits at each threshold, the fill colours for class 0 to 4, the bar widths at and beyond both clamp limits, the "<0.15" text below Grenze, and the split of a value like 5.25 into "5" and ".25". Row ranges should be covered both with a kit and with the default of 8 up to 33.